The keeper-positioning routine `CalcGoalieWalkToSchussBall` keeps its working values in two locals named `a` and `b`. They hold different things in different branches: an easy-goal aim angle, the ball carrier's heading, and the distance to the keeper's line. The names say nothing about which, so the routine is hard to read and risky to edit. I want the locals renamed to say what they mean, in the German style the surrounding code already uses, with the keeper's computed position left exactly as it is now.

The routine first resets `fShootballGoalieX` to 0 when nobody has the ball. Otherwise it takes `fEasyGoalAim` when that is above -998. Failing that, in the easy-goal case, it uses `a` as `fAnglePlayerToGoal * iPlayerDirectionUp`. Within ±2.25 the keeper stays centred. Up to ±55 he moves to `vGoalInnen.x-1` on the side opposite the sign. Beyond that he follows `BallPos.x`. In the last branch, `a` is first the carrier's `eulerAngles.y` and, when that lies between 90 and 270, is then folded into a magnitude. `b` is the distance from the ball to the keeper's line, built from `vAus.y`, `fGoalieTorabstand` and `BallPos.z`. The tan projection then sets the keeper's X. So `a` is always an angle and `b` always a distance, but a reader has to work that out.

I am naming them `winkel` and `abstand`. That matches the German naming already in the file, such as `fGoalieTorabstand`, `vGoalInnen` and `vAus`, so it reads more naturally there than English names would. I am keeping them as two locals declared at the top rather than splitting them per branch. The final tan line sits after the inner if/else and reads both values on every path through that branch, so their scope has to stay the same.

The change must be a pure rename. Every use must switch, including the `abstand` assignment in the inner else branch and the trailing projection line. If one `a` or `b` is left behind it either fails to compile or, worse, binds to something else. I still need to check that the class has no field or property already called `winkel` or `abstand`. A clash would not break the build, because the locals would shadow it, but it would confuse anyone reading the routine. The arithmetic, including the `-540`/`-180` fold, the duplicated tan assignment and the `pidh` factor, stays exactly as written. Any doubts about that math belong in a separate look, not in this rename.

A test should pin `fShootballGoalieX` before and after for a spread of inputs. It should cover angles just inside and outside 2.25 and 55 in the easy-goal path, and carrier headings on both sides of 90, 180 and 270 in the projection path. The results should be identical.